In this pane, Cut and Copy from the Edit menu or shortcuts act on whichever text boxes happen to have a selection, even when those boxes are not where the user is working. A text box keeps its selection after it loses focus, so a stale selection in another box can be cut or copied by mistake. Cutting can also run on more than one box in one go, silently deleting text the user never meant to touch. Cut and Copy should act only on the text box that has focus, the same way Paste already works.

Right now Cut and Copy check each of the five text boxes (textBoxExpectedDodEid, textBoxExpectedDodPn, textBoxPattern, textBoxMSVMatchString, textBoxMSVStartPosition) for SelectionLength > 0 and call Cut or Copy on every box that passes. A selection survives a loss of focus, so a box the user left earlier still counts. Cut can then remove text from several boxes in one command. Copy can run more than once, and whichever box runs last decides what ends up on the clipboard. Paste already avoids this by checking Focused, and the comment above it calls the difference out.

I'm going to make Cut and Copy use Focused as their condition, the same as Paste. Only one control can have focus, so at most one box acts. I could instead require both Focused and a selection, but TextBox.Cut and TextBox.Copy probably just do nothing when nothing is selected, so checking Focused alone is enough and keeps the three methods consistent. When the focused control is not one of these boxes, nothing happens, and that is what we want. The early return when the pane is not Visible stays. The comment in Paste, which describes Cut and Copy as working on any box with a selection, needs to be rewritten to say all three go to the focused box.

A test should host the pane in a shown form, which is how the new formatting tests host panes, because Focused only turns true once the box's handle exists. It should select text in one box, move focus to another box that also has a selection, and call Cut. Only the focused box should lose its text, and the clipboard should hold that box's selection. Copy should be checked the same way.